The customer-picker handler in the subscription form labels its two ids the wrong way round. The first value is called the store id and the second the customer id. Anyone reading or extending it would mix up store and customer. The names should match the values, and behaviour must not change.

Today `custform_Selected` takes `(storeid, cust_id, cust_name)` and builds `new TaggedText(cust_name, storeid, cust_id)`. It then puts that single item into `cbxCustomerName` and selects index 0. By position, the first incoming id becomes the second constructor argument and the second id becomes the third. The names say the first is a store id. But the event that raises this handler probably sends the customer id first, and `TaggedText` probably expects the customer id before the store id. I still need to confirm both against the delegate and the constructor.

So I will swap the parameter names and swap the two constructor arguments together. Together the two swaps cancel out, so each value still lands in the same slot and the combo item is the same. I am only making the labels true. Renaming just one side would quietly change behaviour. A test should check that selecting a customer puts an item holding the customer id and store id in their proper fields, with index 0 selected and no list reload.